The FastReport helper code has small defects that make it harder to read and maintain. Two private methods have misspelled names, "setPriviewKontrol" and "FastReportRefresConnection". There is a stray double semicolon. Several calls to ToString() are made on values that are already strings: exception messages, table names, and the report design data sent to the database. There is also a redundant array cast when looping over the Aksiyon enum values. I want this cleaned up without changing behaviour, so that the report loading, design, preview and saving code reads correctly and is easier to search.

Today the printer setup ends with "printerName = string.Empty; ;", which compiles to an empty extra statement. The preview setter is named setPriviewKontrol, and the method that rebinds the report connection after LoadFromString is named FastReportRefresConnection. Both are typos, so anyone searching for "Preview" or "Refresh" will not find them. I rename them to setPreviewKontrol and FastReportRefreshConnection. The connection method is called in two places, after loading for the Aksiyon path and in the design path, and both calls need updating. Both methods are private static members. Because they are private, they can be called only from within this class, so no other file needs searching for callers of setPriviewKontrol or the old connection name before renaming.

The ToString() calls are harmless but misleading. ex.Message and DataTable.TableName are already strings. Calling ToString() on them suggests a conversion that never happens, and on a null value it would throw where plain use would not. MessageBox.Show takes the message directly. TabloAD works with TableName directly, and the empty-string check and the "Veri_" plus index fallback stay as they are.

The same applies in the companion file that writes RAPOR_BELGE. DizaynData goes into the @DOSYA ntext parameter in both the INSERT and the UPDATE, so I drop the ToString() there as well. That assumes DizaynData is a string, which its use with LoadFromString suggests. I should confirm its declared type and check what DataBaseParametre expects for its value argument.

In the menu builder, foreach already converts each element to Aksiyon, so the explicit (Aksiyon[]) cast on Enum.GetValues adds nothing. Removing it leaves the iteration order and the ContainsKey guard unchanged.

None of this should change runtime behaviour, apart from possibly avoiding a NullReferenceException where a value was null before. A test would check three things: loading a stored design still rebinds the connection; unnamed tables still register as Veri_ followed by their index; the dropdown still gets one entry per Aksiyon value, EMailGonder included.